Two gaps in the menu-flow tests need covering. Nothing checks that the level timer counts down at real-time speed when the game runs at 60 frames a second, so a frame-rate-dependent countdown could go unnoticed. Nothing checks that running out of time on the final level hides the Skip button, even though there is no next level to skip to.

Both cases belong in the tests that already exercise the HUD and the Time Up result screen. For the timer, I read `LevelManager.Instance.curLevelTime`, switch `EngineLoop.Step` to 1/60 and run "wait 1". The clock should then drop by about one second. I allow a range of 0.98 to 1.02, because summing sixty float steps won't land exactly on 1.0. The step has to go back to 0.01 in a finally block. If the wait throws and the step stays changed, later tests run at the wrong frame rate and fail in confusing ways. Testing at 60 fps matters because the default 0.01 step hides any bug that counts frames instead of scaled time.

For the last level, I unlock every earlier level by calling `UpdateLevelData(i, 0)` for indices 0 through 38. Then I go back to the main menu, start level 39, tap a tile and wait 61 seconds so the time runs out. The result text should read "Time Up!" and SkipBtn should be inactive. I still need to check how the result screen decides whether to show Skip. If that logic doesn't exist yet, it needs a code change alongside this test.